The upload test that walks through Ada's leave, room, order DC and schedule only writes change-log rows. Her order's own record never gets the end date that makes it a DC. Now that a DC means an order whose end is no later than tomorrow, the test no longer matches what a real save leaves behind. The fixture should mirror the real save: the order carries today's end before its change is logged.

Right now the test inserts three tblChangeLog rows, all timestamped DateTime.Now: a Patient 'U', a Treatment 'U' for order 1a2b3c4d-…02, and a Schedule 'U' whose parent is that order. Nothing touches tblTreatment, so the order's EndDateOverride stays whatever the seed data has. The companion objects test now tells a DC from an extension by the stored end date. An end no later than tomorrow is a DC, and an end moved a month on is a revision. Any logic that checks the order row would probably not see Ada's order as a DC here, and the data review items the File Writer uploads would then not match what the test expects.

I'll set EndDateOverride on that treatment to today at 17:00 before the change-log insert, because a real save writes the order before its log. I'll pass it as a "yyyy-MM-dd HH:mm:ss" string, which matches how the other test writes the date. 17:00 today falls inside the "no later than tomorrow" bound. The test should still check that the order's upload item reads as a DC. I should look at whether the seed data already had an end on that order.